Several names in the Comparison column classes say the wrong thing. In this column's symbol tiling, the height of the shortened last cell is held in a variable called `width`. The symbol-group table in `SetSourceTable` has the generic name `table`. Rename these so each name matches what it holds. Behaviour must not change. The aim is code that is easier to read and maintain.

In the drawing loop, when `j == repeat`, the code works out the leftover vertical extent as `(zzjs-qsjs)` minus `symbolHeight*(repeat-1)`. It stores that in a local named `width`, then passes it as the fourth argument of `RectangleF`, which is the height. The rectangle spans `this.Width` horizontally, so the name contradicts its own use. I'll rename it to `height`. In `SetSourceTable`, the table fetched through `owner.RetrieveDataTable` only feeds `group.Deserialize`. `symbolTable` says that better than `table`, and it matches the name I'm giving the same pattern in the sibling column class.

This is a rename and nothing else. The arithmetic, the row and null checks, and the mode handling the comment describes all stay as they are. Other Comparison files get similar local renames, and I'll keep each one local to its method. I'll check that no other local in these scopes already uses the new names. Existing rendering tests should pass unchanged. A useful check is one where the interval is not an exact multiple of `symbolHeight`, so the last cell's height stays the same.